Dropping dragged rows onto the grid's header record does nothing, because the header is not a data record. A header drop should be accepted and should insert the items at the very top of the list. Users expect to be able to drop there.

The outer check admits header records. Inside it, though, the code casts `recordPresenter.Record` to `DataRecord` and only goes on when that cast succeeds. A header record is not a `DataRecord`, so the cast returns null. The block that sets `param.OnHeader` and computes the insert index is skipped, and the header branch inside it can never run. I widen the null check to also let `recordPresenter.IsHeaderRecord` through. That makes the `DataItemIndex + 1` calculation unsafe, so I make it conditional and use 0 when there is no data record. That means insertion at the top, which is what a header drop should mean.

I could instead move the header handling out into its own branch, but the existing nested `IsHeaderRecord` block already does the right thing once it is reachable. The drop-target highlighting code in the other file has the same cast-and-check pattern and needs the identical fix, so the visual feedback and the actual drop agree. A test should drop onto the header and assert `OnHeader` is true and the insert index is 0. A drop onto a data row with index 4 should still yield 5.